Running the zoning from the menu breaks when the outburst-point table only holds points that lie off the depth raster. The run should succeed and give the same 非突出危险区 boundary as with no outburst points at all. Any failed run must also leave the workspace clean.

Today the code walks the outburst-point features to choose pGasHurlPoint. It then makes that point Z-aware and sets its Z to dblDepePo without checking it. When every point lies off the depth raster, probably none is chosen and pGasHurlPoint stays null, so that step throws. The catch block shows the error box and closes the progress dialog. It never ends the SDE edit operation started before the old results are deleted, so that operation stays open. I guard the Z assignment with a null check, so the calculation goes on as if there were no outburst point. That is better than rejecting the data.

Separately, I lift pSDEWorkspaceEdit out of the try and add a flag. The flag is set after StartEditOperation and cleared after StopEditOperation. In the catch I call AbortEditOperation only while the flag is set. A failure before the edit starts then does not touch the workspace. The test inserts a point at (1500 250) with depth 350 and expects XMax in the same range as the empty-table case, 135.1 − 0.25 to 135.1.